The code that turns pairs of 16-bit registers into floats (gas concentration here, and alarm thresholds elsewhere) casts the shift amount to a byte. The cast suggests a narrower shift than actually happens. The cast should go so the byte-splitting reads plainly, and the decoded values must stay exactly the same.

Right now each register word is split into two bytes. The low byte comes from masking with 0x00FF and the high byte from shifting right by `(byte)8`. In C# the shift count is an int anyway, so the `(byte)` on the 8 is just widened back. It does nothing, but it reads as if the shift itself were byte-sized. The outer `(byte)` cast on the result is the one that truncates, and it stays. So dropping the inner cast changes no values: the same bytes are reversed and passed to `BitConverter.ToSingle`, and the rounding via `ToString("#.00")` stays as it is.

I could pull the repeated split-and-reverse into a shared helper, since the pattern repeats for `Gas_Concentration_PPM` and for `Alarm_1`…`Alarm_3`. That would be a wider refactor, though, and here I only want the noise gone. The threshold decoding carries the same cast, so it should be cleaned in the same pass to keep the two consistent. A test should feed fixed register pairs in and check that the decoded alarm values and the concentration string match what the current code produces. That includes the comment's case of 2500 scaling down to 2.5, and a word whose high bit is set.